Each MapCity subscribes a click handler to InputController.screenClickEvent and never removes it. When the Main scene is reloaded, the old cities' handlers stay attached and keep running for objects that no longer exist. Reloading should leave the same number of click handlers in place, with none left over from destroyed cities.

Today the city's setup method adds an anonymous lambda to InputController.screenClickEvent. The lambda checks for a Performed phase, raycasts, and acts only when the hit collider is its own. Because the lambda is anonymous and nothing keeps a reference to it, it can never be removed. The static event therefore collects one more closure for each city every time the scene loads. Those closures keep destroyed MapCity instances alive and can touch their dead components.

I'll store the delegate in a field when I subscribe and remove it in OnDestroy. Rewriting the body as a named method would also work, but keeping the lambda in a field changes less. The camera's C-press lambda gets the same fix, and I'll add the null check on focusedObject there too. The tests should count screenClickEvent's invocation list before reloading "scene Main" and check the count is unchanged afterward. The camera test should do the same for c_press_event.